The event-sink setup in Init hard-codes the outgoing event interface's identifier as a raw Guid literal. It can silently fall out of step with the `_DDeviceManagerLibEvents` declaration. It should always use that interface's own identifier, so FindConnectionPoint keeps asking for the right connection point.

Init builds a Guid from literal numbers and passes it to FindConnectionPoint. It then casts the returned IConnectionPoint to the type it already has before storing it in m_ConnectionPoint. The literal duplicates the identity that `_DDeviceManagerLibEvents` already carries in its attribute. If the two ever diverge, the call throws, and nothing in the code ties them together. Reading `typeof(_DDeviceManagerLibEvents).GUID` removes that duplication. The redundant cast can go, since RetVal is already declared as IConnectionPoint.

I'm keeping the ordering as it is. The existing comment says a throw from FindConnectionPoint leaves both fields unset, and that still holds. The list is still created only after the lookup succeeds. I'll apply the same cleanup to the matching ValsaVia helper, which builds its Guid from a byte array. A test should confirm that the resolved Guid equals the interface's declared GUID and that connecting still finds the point.